When the login request is refused or returns an error, the login coroutine never finishes. It keeps waiting for a logged-in state that will never arrive. The same happens when the returned user data fails to load. The login flow should stop waiting as soon as the login is known to have failed, not hang behind the error dialog. It should also still end normally on success.

Right now the coroutine resets FailedToLogIn, calls SendLogin, and then spins until UserAccount.IsLoggedIn is true. Only after that does it spin on FailedToLogIn. Nothing in OnApiResult ever sets FailedToLogIn. On an error code, base.OnApiResult shows the network error dialog, and IsLoggedIn presumably stays false. When LoadData throws, the catch only logs the error and opens the login failure dialog. Either way the first loop never exits. The second loop is backwards: it waits while the login has failed, which is the opposite of what's needed. I considered marking the account as logged in on failure just to break the loop, but that would misstate the account. Instead I'll fold both waits into one loop that ends on IsLoggedIn or on FailedToLogIn.

OnApiResult will set FailedToLogIn from whether requestError is NO_ERROR, right after the base call. The catch around the two LoadData calls will also set it to true, since the request itself succeeded but the data is unusable. The reset to false at the start of the coroutine stays, so a retry begins clean. Whatever follows the loop now runs on failure too, so that code still needs a look to make sure it doesn't act as if the login succeeded. Tests should pin down three cases. An error code ends the wait with FailedToLogIn set. A LoadData exception ends it the same way. A normal success ends it through IsLoggedIn with FailedToLogIn false.